The integration test for editing a cached file rewrites the local copy about every hundred pump iterations until a new version shows up, which hides whether a single ordinary save is picked up. The test should model one realistic user save and still require a new version.

Right now the test waits for the cached copy to appear under UserDefaultFilePath. Then, inside one Web.Pump loop with a 30000 timeout, it writes new content to the copy whenever `saves++ % 100 == 0` and checks showVersions for more than one entry. The comment says the copy only becomes watched once its download and open end, so the loop keeps saving until the watcher catches one. That makes the test pass even if early saves are dropped. It never shows that one real save after opening is enough.

I'd rather pump idly for a short fixed pause, using Web.Pump(() => false, 1500), to let the open settle. Then I write the file once and poll showVersions under the same 30000 timeout and "the edit is a new version" message. The fixed wait is probably less elegant than an explicit readiness signal, but the test has no such hook. What the test pins down is that a single save, made after a brief settle, yields a second version.